The generated business-transaction files in the Tendering namespace carry a long block of using directives for namespaces they never reference, such as ProcurementProcedureProfile archive, math and engine-logic, the ArchiveHandling and CustomResources namespaces, Entities.Resources and Properties. This adds noise and couples these files to assemblies they don't need. The header should import only the namespaces the code actually uses, and behaviour must stay the same.

At the top of InitProcedureInboxEditModelBusinessTransactionGenerated there is a standard header of imports. Several of these bring in namespaces that nothing in the file uses: ProcurementProcedureProfile.EngineLogic.BusinessTransactions, ProcurementProcedureProfile.Entities.Archive, ProcurementProcedureProfile.Entities.Math, Fenlalio.CommonLibrary.Entities.Resources, the Community and Marketplace ArchiveHandling and CustomResources namespaces, and AlneDex.Properties. The class body refers to its base type by its fully qualified global:: name, so those directives resolve nothing. Leaving them in ties the file to namespaces it has no reason to know about, and it makes the real dependencies harder to see. The same block appears in the sibling generated files, including the events-subscription base and its input and output classes, so I trim them all the same way rather than only this one.

I'm keeping the directives that are still plausibly in use: CommonBusiness.Entities, MetaModel, the Fenlalio CommonLibrary, ReferenceData and Translator namespaces, and the Community, Marketplace and Marketplace.Tendering entity namespaces. I'd rather delete exact lines than regenerate the whole header, because regenerating could bring back other imports or reorder them. The risk is that some unqualified name elsewhere in a file depended on one of the removed namespaces. A name that fails to resolve would be a compile error, but an extension method would be easier to miss. So a full build is the real check, and existing tests for these transactions should pass unchanged.